The drawing helpers in the text viewer call the native graphics context through members whose names are unclear: ape, aqh, aof, amr, amw, aou, aos, anp, ano, aly, anx, ama. From a call site nobody can tell whether a line fills or strokes, or whether a rounded rectangle takes a shape mask. That makes the border and fill arithmetic in these helpers hard to review and easy to break. The context's operations should have names that say what they do, and every helper should use those names. What gets drawn must not change.

Each helper in this file follows the same pattern. It takes the HDC from the Graphics object, wraps it in a GraphicsContext (through the static ape or through the constructor), usually sets a smoothing mode with aqh, and then calls its drawing members. For polygons that is aof. For lines it is amr and amw. Rounded fills use aou and aos, rounded outlines use anp and ano, and ellipses and circles use aly, anx and ama. The HDC is released after the using block. The comment near the top explains that this ordering is required, and I will keep it exactly as it is.

The problem is readability, not behaviour. With these names, a reader cannot check the comments against the code. The left-rounded helper, for example, says the fill is one pixel shorter when a visible border is drawn. Confirming that means knowing aou is the fill and anp is the outline, and right now nothing at the call site says so. I want to give the GraphicsContext members descriptive names and update every caller here. These are FromHdc, SetSmoothingMode, FillPolygon, DrawLine, DrawLines, FillRoundedRectangle, DrawRoundedRectangle, DrawEllipse, FillEllipse and DrawCircle. The members themselves live in another file, so that file has to change together with this one. Any other caller of the old names in the project probably needs the same update, and I still need to search for them.

I could add descriptive wrapper methods and keep the old members alongside them. That would leave two names for every operation and the old ones would keep spreading. Renaming directly is simpler, and the compiler will flag any caller I miss. I am deliberately collapsing pairs into overloads. aou and aos both become FillRoundedRectangle, and anp and ano both become DrawRoundedRectangle. In each pair the two members already differ in parameter list: aos takes a RectangleF plus a radius and ano takes four coordinates plus a radius, while aou and anp take four coordinates plus a RoundingShape and a radius. So overload resolution stays unambiguous. I need to check that the argument types at each call site (float bounds, int arithmetic on borderWidth) still bind to the same target and not to a sibling overload through an implicit conversion.

Beyond the names, everything else at each call site has to stay unchanged. Where a helper sets SmoothingModeDefault for the fill it still does so, and this.smoothingMode is restored before the border. The inset expressions built from Math.Floor of (borderWidth - 1) / 2 stay as they are. So does the choice between Height and Width in DrawCircleNative, and the visible-border condition that shrinks the fill. The top-rounded helper always fills the full bounds, and its outline subtracts only borderWidth / 2. I am not touching that either. Some helpers construct the context with new and others use the factory, and I will leave that split alone. The vf field on the native point also keeps its current name for now, even though that name is just as unclear.

One edge case is the polygon helper, which builds a NativePointF array before calling the fill. The rename must not move that allocation or the smoothing call out of the using block, or the HDC ordering breaks.

A test should confirm that nothing visible changes. For each helper, I would draw onto a fixed-size bitmap with a known colour, border width, radius and smoothing mode, and compare the pixels with a reference captured before the rename. The cases should cover a border width of 0 and of a visible value, a transparent border, and a radius larger than half the bounds, so the clamping branch runs. For circles, the test should cover bounds both wider than tall and taller than wide. A compile-level check that no old member names remain would also be useful.